The XML helper can write a settings tree to a file but cannot read one back, so saved settings cannot be reloaded into the same node structure. Loading a file should give back the same tree: names, attributes, values, child order and parent links. A leading XML declaration and self-closing empty elements must be handled, and a file with no elements should give nothing.

Today `xml_parser` has `write_xmltree_into_file` and the helpers `interpret_tag` and `read_value`, but nothing rebuilds an `xml_node` tree from a stream. `interpret_tag` already classifies a tag: 0 for a "/>" or "?>" ending, 2 for a closing tag, 1 for an opening tag. It also splits out the name and the attributes. So I can reuse it. I'll read characters up to and including '>' and pass that string in. Then I'll call `read_value` to take the text that follows, which is probably everything up to the next '<'. Depending on the result I either climb back to `node.parent`, add a leaf, or add a child and step into it. Only opening tags keep the text that follows them as their value, because that is where the writer puts it. Text after a closing or self-closing tag is discarded.

At the top level `node` is null, so each new element there replaces `root`. The last top-level element read is returned, which lets a `<?xml ...?>` declaration give way to the real root. If there are no elements, `root` stays null. The comments need to state these rules. Tests should pin down a full round trip through the writer, comparing names, attributes, values, children and parent links. They should also cover a declaration followed by a self-closing element and an element with attributes and a value.